The pool manager no longer builds because the item-type enums have been reworked and it still uses old member names. It also decides which pooled objects are normal items by their neighbours in the enum. It should build, and reused normal items of every kind should still be reset when spawned.

PoolMaster skips work in PreLoadPool and returns null from SpawnItem when the type is PoolType.NullType. When it respawns an object it calls ItemManager.ResetNormalItem on anything strictly between IceCream and ItemCollectEffect. The enum work across the project renames members: M_ItemType now uses Normal and FourMarch_Column in the gameplay code. The pool type's empty value is probably Null now, so the old name no longer compiles. The exclusive range is fragile too, since it silently changes if a type is added next to either neighbour.

I'll switch to PoolType.Null and bound the range inclusively by the first and last normal items, Item_G and Item_Dragon. It still depends on enum order, and the comment should say so. I still need to check that nothing other than normal items sits between those two. A test should spawn Item_G and Item_Dragon and check they are reset, check their neighbours are not, and check that SpawnItem returns null for Null.